Many source files carry `using` directives for namespaces they never reference. Examples are mission, localization, database, inventory, loadout, cell and interaction namespaces. This clutters the headers, hides real dependencies between assemblies, and produces IDE warnings. The unused imports should be removed across the codebase without changing behavior.

This file imports a long list of namespaces, including SYSALIN.Client.Missions, SYSALIN.Game.Database, SYSALIN.Game.Localization, SYSALIN.Game.SpaceObjects.Cells, SYSALIN.Game.Ships, Gameplay.Inventory, Gameplay.Loadout, Gameplay.Loadout.Abilities, SYSALIN.Ship.Cell, SYSALIN.Ship.Interactions and SYSALIN.Ship.Repurpose. The body probably references none of them. They look like leftovers from earlier refactors. I'll keep the imports the code still appears to use: Code.Utilities.Attributes, Client.Utils, Game.SpaceObjects, Carryables, CompositeWeapons, Objects, Space, Space.SpaceObjects, Ship.Modules, Odin and UnityEngine. I'll make the same sweep across the mission, HUD, ship object, AI, marker and audio files instead of adding suppression rules, because dead imports only mask real coupling.

The risk is a directive that is needed only for an extension method, an attribute, or a type that resolves ambiguously. Removing one of those would break the build, or quietly switch which overload binds. Preprocessor-guarded code such as editor-only blocks is another trap, since the IDE may flag its imports as unused. The check is a clean compile of all assemblies and configurations, including editor and player builds, plus existing tests passing unchanged.